The update path that compares a row's new Mongo value with its old value and then calls UpdateOne uses opaque locals (bl, bl2, ur). Anyone reading why a field counts as changed, or what decides success, has to decode them. Give them descriptive names while keeping the behaviour exactly as it is.

For each column, the update logic flags a difference when the new MongoDataValue is null and OldMongoDataValue is not, or the reverse. Only if neither holds does it fall through to Util.Util.IsEqualObject. Those two null checks live in bl and bl2, which say nothing about which direction each one covers. I'm naming them isValueRemoved (the new value is null, the old one isn't) and isValueAdded (the opposite). The comment above them already explains why they come first. The UpdateOne result is stored as ur, and success is decided by MatchedCount > 0, so updateResult makes that return line read plainly.

I'm renaming in place rather than extracting a helper, so the short-circuit order and the comparison stay untouched. That order matters: IsEqualObject must not be reached with one side null. The same kind of rename is happening in the related service files (exx, leftClName, step1, ct, st, parentSQLData2). Because behaviour doesn't change, I need no new tests. Existing tests that cover null-to-value, value-to-null and unchanged-value updates, plus a matched but unmodified document still returning true, should keep passing.